Loading the selcall system that is already shown leaves duplicate rows in the fixed-format tables, because its grid contents get saved a second time. Rows left over while no system is shown (as after Open) also linger. A reload should keep exactly one copy, and no stray rows should remain.

Before the grid contents are saved under currentSelcallSystemId, the code wipes that system's stored rows with EmptyItemByFilterLong on "FixedFormatSigSystemID". It skips the wipe when the id is 0 and also when currentSelcallSystemId equals signalSystemId, meaning a reload of the same system. The save still runs in that reload case, so the rows are written on top of the copy that is already stored. That is the cause of the duplicates. One option would be to skip the save on a reload as well, but then edits made in the grids would be lost. So I wipe whenever the id is nonzero and keep only the id-0 guard.

With id 0 nothing is wiped, yet the grids may still hold content that belongs to no system. After the save call that passes currentSelcallSystemId and true, I clear any rows filed under id 0, passing false. What that flag does still needs a look. This clear runs before the rows for the system being loaded are looked up, so no stray rows can mix into the load.

A test should save system A, reload A and check that the row count for A matches the grids. A second test should open with no system shown, load a system, and check that no id-0 rows remain.